When several occurrences are removed from a parent at once, an occurrence whose block has no segment and no memory stops the whole removal. It is flagged as deleted, but every occurrence after it in the list stays undeleted. All requested occurrences should be removed, whatever their order.

Inside the loop over the occurrences in eN, there is a branch for a block with neither segments nor memory (`!iSegment.Any() && !iMemory.Any()`). It flags the occurrence, and its block objects through `iDatIsDeleted`, then returns `Result.Success` straight out of the method. The existing comment even says later occurrences are not handled. So a mixed list, such as a parsed occurrence with an empty block followed by a normal one, leaves the second one undeleted while still reporting success. The fix is to replace the early return with `continue`, so the loop moves on to the next occurrence. I keep the flagging and the optional `iOpcodeModification` handling as they are. I also need to check whether any work after the loop was being skipped by that early return and should now run for this case. If so, it has to tolerate occurrences that have no segments.

I'll update the comment to match. A test should remove a list whose first entry is an occurrence with an empty block and whose second is a normal one. It should check that both are `IsDeleted` and that only E is left under P. Tests for a plain remove and for the shared-block relink path guard against regressions.